The maze (Laberinto) activity cannot be played. It shows its cells and reads the stroke matrix from the card file, but pressing, dragging over and releasing a cell does nothing. A player can never trace a path, make a mistake, or finish the page. What I want is for the strokes of each group to be traced one after another. A release away from the stroke's end should count as a fail. Completing the last stroke should end the game on the result screen and store the earned stars. Until then the activity is effectively dead content.

Today LaberintoScript builds the cells, sizes the single laberinto cell to 100 by 100, and then stops. Its showElements is private, and no counter is set up. In MatrixCellScript, onDown, onRelease, showMatrixCell and Update are all empty, so no input ever reaches the controller. The matching test only checks what loads: a cell is active, its size is right, PosInitialX is read, and the first stroke has two touch elements.

The stroke elements in the card are separate dictionaries from the MatrixCells entries, so object identity cannot link a press to a stroke. ElementMatrixCell therefore needs an Id, and membership checks compare by Id. The cell script stays thin and forwards three events to the controller:
- A press on a cell calls pressCell, which starts the current stroke only if the cell is one of its start elements. It also resets the touched set and the forced order.
- Each frame, Update tests whether the pointer lies inside the cell's renderer bounds, using Camera.main, and reports overCell. A clear cell fails and stops tracing. Touch cells are recorded once each, and forced cells advance in order.

Release is the awkward part. Unity delivers it to the cell that was pressed, not the one under the finger. So onRelease hands the controller the world point, and the controller finds the cell that lies under it. Letting go on an end cell with every touch and forced cell passed completes the stroke. Releasing elsewhere counts as a fail. showMatrixCell now activates each cell and places it at its initial position. The controller also selects group 1, stroke 1, and sets SuccessGoals to 1 itself.

The test has to drive real input. It needs a main camera and three cells, a, b and c, at x 100, 200 and 300. Two strokes run a→b→c and then c→b→a. It moves Input.mousePosition frame by frame and presses after the first frame. It should pin down four things. The countdown sound is not playing at start. Releasing on b mid-stroke makes Fails equal 1. A full first trace moves the current stroke index to 2. The reverse trace, followed by a couple of seconds of engine time, reaches game over with exactly one star stored for 12F19. I drop SuccessGoals from the test card, since the controller now sets it.